The review/message dialog component mishandles callbacks when dialogs are reused. If a dialog is shown again before it is closed, both the old and the new confirm callbacks fire on one click. If a confirm handler opens a new dialog, that new dialog loses its callback right away. A force-stop timer from a progress dialog can also still run and change the text or reveal the OK button on a later, unrelated dialog. Each dialog should respond only with its own callback and its own timer.

Right now the Show, confirm and progress entry points attach callbacks with `OnConfirmEvent += e`. Because of that, a pending callback from an earlier dialog stays attached and runs together with the new one. In `OnButtonClick` the handler is called first and `Close()` runs after it. I expect `Close()` clears `OnConfirmEvent`, which is what the old comment says, and I should confirm that. The result is that a handler which opens a follow-up dialog has that dialog's callback wiped straight away. The progress path also starts a `ProgressForceStop` coroutine that `Close()` does not cancel, so after its wait it can act on whatever dialog is on screen by then.

The fix is to assign with `=` so the newest callback replaces any earlier one. I don't use `-=` or keep a list, because only one dialog exists at a time. In `OnButtonClick` I copy the handler into a local, call `Close()`, and then invoke the local copy, so a handler can safely open a new dialog. For the coroutine, I call `StopAllCoroutines()` at the start of the private `Show()`. That stops any leftover force-stop timer as the next dialog appears. One thing needs a look: `Progress` probably goes through `Show()` before the progress entry point calls `StartCoroutine`. If it does, the new timer starts after the stop and survives. I also need to check that this component runs no other coroutines that should continue across a new show.

Tests should cover four cases. First, two Shows then one click fire only the second callback. Second, a handler that opens a new dialog keeps that dialog's callback. Third, a force-stop dialog followed by a new dialog does not change the new dialog's text. Fourth, a null callback still closes the dialog without error.